The symbol analysis implementation is an empty stub, so map-based and record-based symbol analyses have no proper colour, size and shape classifications behind them. It needs a real implementation. The analyses should read those classifications in the same way the graph analysis reads its own.

Today both the map-based and the record-based symbol analysis call KlassifizierungFarbe(), KlassifizierungGroesse() and KlassifizierungForm() as methods on SymbolanalyseImplementation. They pass each result to UpdateDynamicKlassifizierung with slots 1 to 3. The implementation class itself is only an empty subclass of GenericKlassifizierteAnalyseImplementation. I am filling it in with three Gestaltungsmerkmale (Color, Size, Form) and attribute names for each slot. I am also adding the uniform-symbol flag, a size unit, and shadow settings. Newly created classifications get the default tag in every class and in the Restklasse.

The rewritten GraphanalyseImplementation reads KlassifizierungFarbe and KlassifizierungGroesse as properties. That suggests the classifications are probably now properties on the shared base class. So the callers have to drop the parentheses, and both analysis classes must change together. I still need to check that no other caller uses the method form. The slot numbering stays the same. A test should confirm that slots 1, 2 and 3 still receive colour, size and shape in that order. It should also cover the univariate case, where one classification drives everything.